Sign-in failures are reported to callers as success. The authentication response handler always passes 0 to the caller's callback, whatever the request's result. It also throws when the response has no NewPlayer flag. After a failed sign-in, the code goes on to update the player's stored name from a response that has no profile. In one request path, the response goes through the authentication handler even though it is probably not an authentication response. A later handler that refreshes the display name never calls the caller's callback, so that caller never hears back. Callers need the real result so they can react to failures, and the stored name should stay as it was when sign-in fails.

Today `_AuthenticateResponseBody` casts `arg2[1]` to `AuthenticationResponse`. It reads `res.NewPlayer.Value`, which throws when the flag is absent. It then strips the callback off the front of the arguments and calls it with a hard-coded 0, as its own comment admits. So `_AuthCallback` always treats the response as a success. It goes on to read `arg2[0]` as an `AuthenticationResponse` and update the stored name even when the sign-in failed. The request sent with script data near the top of this area also hands `_AuthenticateResponseBody` as its response body. I believe its response is probably not an authentication response, so the cast there gives null and `res` is dereferenced. I still need to confirm which response type that request actually returns.

I'll pass `null` as the body for that request. `RequestResponse` then delivers `[response, args...]` directly, and the comment in the handler says that is the same layout it would produce anyway. That is simpler than teaching the authentication handler to cope with other response types. In the handler I forward `arg1` rather than 0 and use `GetValueOrDefault()` for `NewPlayer`, so a missing flag means "not new" and nothing throws. `_AuthCallback` should return early when `arg1` is non-zero, because a failed sign-in carries no profile and the stored name must be kept. The handler near the end of the file sets the display name from `ScriptData` but never notifies the caller. I'll have it pull the callback from `arg2[0]` and invoke it with `arg1` and the response from `arg2[1]`, guarding for a null callback.

Tests should check several things. A failed authentication reaches the callback with its non-zero code. A response without `NewPlayer` no longer throws. A failed sign-in leaves the stored name unchanged. The display-name handler's caller receives the result code and the response. I should also check existing callers that assumed 0 always meant success.